The kizuna text data does not survive a save and load on machines whose regional settings use a comma as the decimal separator. Floats such as the duration, camera perspective, serif delay and vector components are written and read using the current culture. A comma decimal then collides with the comma that separates vector components, so values come back wrong or fail to parse. The same data should produce the same text and load back to the same values on any machine, whatever its locale. The SE ACB path field should also start out as an empty string, like the other path fields, rather than null.

Today `Vector3ToString` joins `vVec.x.ToString()`, `y` and `z` with `c_VEC_SEPARATOR`, and the comment above it already admits the problem. `ToString()` follows the current culture, and the vector is comma-separated. On a German or French machine, a vector like (1.5, 2, 3) is written with comma decimals. Splitting on the separator then yields more pieces than expected. The parser checks only `pSeparated.Length >= 3` and takes the first three pieces, so it silently builds a wrong vector instead of failing. Scalar floats have a different failure: `fDuration`, `fCamPers` and `pSerif.fDelay` are written and read with culture-sensitive `ToString()` and `float.Parse`. A file written on one locale and read on another either throws or is misread, since the comma in "1,5" can be taken as a group separator rather than a decimal point.

The root cause is that this text is a storage format, not something shown to a user. It needs one fixed culture. I'll pass `CultureInfo.InvariantCulture` to every float `ToString` and every `float.Parse` in the serialize and deserialize paths, and add the `System.Globalization` import. I could instead change `c_VEC_SEPARATOR` to a character that no locale uses as a decimal. That would only fix the vectors, though. The lone floats would still break across locales, and files already written with a comma separator would stop loading. Setting `Thread.CurrentThread.CurrentCulture` around the save and load is possible too, but it is fragile and affects everything else running on that thread. Passing the culture at each call is local and explicit.

Some calls stay as they are. The `int` counts such as `pChara_Pos.Count.ToString()` and `int.Parse` probably need no change: integer `ToString()` does not emit group separators, though passing the culture there too would do no harm. `bool.ToString()` always writes "True"/"False", and `bool.Parse` accepts them without regard to case, as the existing comment says. I'll also rewrite the comment on `Vector3ToString` so it states what the code now guarantees rather than describing the bug.

Other spots still need a look. `Vector2ToString` and any matching Vector2 parser are not part of what I'm touching here, and they may have the same culture problem. So may any other float write or read elsewhere in this class. Separately, `pPath_SeAcb` is the only path field without an initializer, unlike `pPath_CamAnim`. I'll give it `string.Empty` so a fresh instance never carries null into later string handling.

Edge cases come mostly from existing data. Any file already saved on a comma-decimal machine holds comma decimals. After this change, `float.Parse` with the invariant culture will likely misread those values, since invariant treats the comma as a group separator, or throw. Vectors from such files were already corrupt. If such files exist in the project, they probably need to be re-saved. Files written on period-decimal machines are unaffected, because the invariant format matches them. Precision does not change, because the default float formatting is kept and only the culture differs.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE and build an instance with non-integer duration, camera perspective, serif delay and vector positions. It should serialize the instance, deserialize it into a fresh instance, and assert every value matches. It should also assert that the written text uses '.' decimals. Running the same round trip under en-US should give byte-identical output, and a new instance should have a non-null `pPath_SeAcb`.